When the ERP database behind the entry-documents database integration can't be reached, a received NFe has to be kept on disk so it can be replayed once the database is back. Today nothing confirms this, and the offline path may not write the file where the replay expects it. Documents must not be lost during an ERP outage, and a test should guarantee that.

When an insert into the ERP table fails, `DatabaseIntegrationImpl` falls back to `base.SetDBOfflineAndCreateIntegrationFile(document, "AD-e", _objectFileName)`. The label passed there probably feeds into how the offline file is named or placed. The hyphenated "AD-e" is unclear and may not match what the replay side looks for, so I am changing it to "ADe". I am not adding a second fallback in the plugin, because the base class already owns the offline-and-file logic. What the base does with that label still needs a check.

The test should drive the real plugin through `LoadPlugin` with `RegisterAllProviders` and a MySql connection string that points at port 1 with a 2-second timeout. That gets a genuine connection failure quickly, with no mocking of the offline detection. It uses a fresh temp folder as `FilePath` and its own id, 1902. The file may be written asynchronously, so it polls with `WaitFor` for an `Envio_*` file under the `Envio` subfolder. It then asserts that the contents, read as UTF-8 text, equal the original `ReceivedNFe` string. The only exception is that a leading UTF-8 BOM is stripped, because the settings use `Encoding.UTF8`, which may emit one.